The main window tests carry their own copies of small helpers for reading and writing image data, counting rows and listing the thumbnails. Other test classes keep near-identical copies, and the counting helper builds SQL by pasting ids into strings. The tests should share one set of helpers with parameterised queries.

Several behaviours also go unchecked. Copying a selection that includes a folder should bring the folder's files and their data along. A title containing an apostrophe should save correctly through Edit Data and match the in-memory row, including its view count. A multi-item edit should keep each image's subject when that field is left empty. Cascade should show that a filter is set. Switching to the Grid view should hide the quick-view card.

This test class has four private helpers. Shown copies the thumbnail list view's item texts into a sorted array. Data and SetTitle read and write a PhotoInfo through s_dataAccess. Count runs GenericRetrieveIntKey on SQL built by concatenating ids. The library tests and the tools tests each have their own versions of the same reading and writing. I want one home for these, so TestDb gets Data and SetData (title, subject and author, returning the id), and Value runs a select with @p0, @p1 parameters. Value shares its command building with the existing Sql helper.

With the helpers shared, I drop the private ones here. SetTitle calls become TestDb.SetData. The subject was always empty except in the cascade test, so most calls shrink to two arguments. The Count calls become TestDb.Value with the ids passed as parameters. For the thumbnail list, I would use a FormDriver.Thumbs that returns a List<string>, which is why System.Collections.Generic comes in. Shown sorted its array, so I still need to check that Thumbs gives a stable, sorted order. Otherwise the equality asserts on { "a.jpg", "trip" } and { "d.jpg", "e.jpg" } become order-dependent.

While I am in here I want to cover behaviours that currently go untested.

The first is the copy test. A "trip" subfolder holds c.jpg, which is given its own title. The selection is then a.jpg plus the folder. After mnuCopy_Click, dest/trip/c.jpg should carry "In the folder", and RetrieveFolderId for dest/trip should not be -1. The later check of what remains after moving b.jpg now expects the folder as well.

The second is Edit Data. The title becomes "O'Brien Harbour" so that a quote travels through the save path and into the in-memory row. I also compare title and view_cnt together on the Images row in FolderDataView, because the searches, trees and cards read that row. Its view count should agree with ImageLog's count of 1. I use Convert.ToInt32 because the column's type in the DataSet may not be int.

The third is the multi-item edit. Image a gets subject "Hills" beforehand, and since the dialog leaves subject empty, a should keep "Hills". The title still appends as "One;Trip".

The fourth is cascade. Besides the two thumbnails, gbFilterInfo should read " > Filter is SET <" so the user knows the view is narrowed.

The fifth is the quick-view card. After a hover shows it, gridToolStripMenuItem_Click_1 should hide it. Going back with thumbsToolStripMenuItem_Click and hovering again should show it, before the toolbar toggle turns the cards off.

The tests should pin down data moving with folder copies, quoting in saved titles, agreement between the database and the in-memory row, empty-field preservation, the filter label, and the card following the view mode. The folder-copy and card-hiding assertions may need the application itself to behave that way, so I will check those handlers once the tests run.